This is a readability cleanup in the ATV320 parameters manager. The active-configuration attribute lookup computes a synchronization flag that nothing ever uses. The gating-off handler uses cryptic local names (statusdec, dc) for the motor-running and DC-injection states. Both should be tidied so the code reads clearly, with no change in behaviour.

GetAttributeOfParameterFromActiveConf computes isSyncSucced by checking synchronizationAtt against SynchronizedYes. It then calls GetAttributeOfParameterFromRAM regardless, so the local is dead. It reads as if synchronization mattered and will likely draw an unused-variable warning. I could make the lookup depend on that flag, but nothing tells me what the non-synchronized path should return. The current behaviour is always RAM, so I am only dropping the local. The calls it makes, synchronizationAtt.AsString() and string.Equals, look free of side effects, but I still need to confirm AsString doesn't trigger anything.

In the editingMode handler, statusdec and dc hold motorRunningStatus.AsBoolean() and currentDCInjection.AsBoolean(). Naming them motorRunning and dcInjection makes the comparison with gatingOffActivated match the comment above it. The expression keeps the same OR logic and the same change-only rewrite. The event detach and reattach also stay as they are. Existing tests should pass unchanged. A useful check is that running false with DC injection true still sets gatingOffActivated to true, and that an unchanged combined state triggers no rewrite.